Argument checks in the dialog presentation registration pass parameter names as hand-typed string literals. If a parameter is renamed, the exception text silently goes stale. The names should stay tied to the actual parameters so that refactoring keeps the exception messages correct.

RegisterPresentationUI takes addElement, removeElement and dispatcher. It throws ArgumentNullException when any of them is null, and it gives the parameter name as a string literal. The literals match the current parameter names. Nothing checks them, though, so a rename through refactoring tools would leave "addElement" and the others pointing at names that no longer exist. Using nameof makes the compiler check the names. A rename then updates them too, or the build fails. The string passed at runtime stays exactly the same, so callers and any tests that check ParamName see no change.

I keep the null-coalescing throw pattern as it is. The only thing that changes is how the name is produced. The other changed files probably get the same treatment, and a quick search for ArgumentNullException with a quoted argument will find them. A test could assert that ParamName equals the parameter name for each null argument. It should also confirm that HasPresentationUI stays unset when the method throws.